Callers of the Game API (card and counter scripts, mostly) have to spell out arguments that are almost always the same: they pass "player" when asking for fav points, "all areas" when counting or listing counters, and "one" when drawing cards. This makes scripted card logic noisy and easy to get subtly wrong. Those common cases should work without passing the arguments, while every existing call keeps working unchanged.

Today GetFav needs isPlayer every time, although excludeActiveFavCounters already defaults to false. GetCounters and GetCounterCountOfType both require a Counter.AreaFlags value, and DrawCards requires an amount. The values callers pass are almost always the same ones: the player side, Counter.AreaFlags.All, and a single card. I could add convenience overloads, such as a parameterless GetCounters, but overloads double the surface and can drift apart. Optional parameters keep one implementation each. They are also source-compatible: every explicit call still binds the same way, and only omitted arguments pick up the defaults. The defaults are compile-time constants (true, the All enum member, 1), which C# allows. GetCounterCountOfType forwards flags to GetCounters, so both should default the same way. I won't give DrawCards' isPlayer a default, because leaving out the side when drawing is more likely a mistake than a shorthand.

Since no other file needs to change, I still need to check that Godot-exposed or reflective callers aren't confused by the new optional parameters. Tests should pin down a few behaviours. GetFav() should equal GetFav(true). GetCounters() should equal GetCounters(Counter.AreaFlags.All). GetCounterCountOfType<T>() should match an explicit All call. DrawCards(isPlayer) should draw exactly one card.